The first test doesn't check that the sum on the label is actually drawn in white inside its border once the form is ready. A drawing change could therefore pass the test unnoticed. I want the test to check the rendered pixels, drawn the way the real application starts.

Right now the test opens the form, clicks BtnVia and waits for Pronto1. After that it only looks at Label1.Text, for example when it splits the addends to see whether the second one is zero. Nothing checks what actually ends up on screen, even though the sum is meant to be painted in white inside the label's border. I'll render Label1 with DrawToBitmap into a bitmap of the label's size. Then I count the pixels whose ARGB equals Color.White, scanning from x and y = 3 up to width − 4 and height − 4 so the border is skipped. The test passes if the count is above 100, and the failure message reports the count.

Pixel output depends on the text-rendering mode. The form thread in the Aiuti helper has to call Application.SetCompatibleTextRenderingDefault(False) before anything is created, the same way the VB application start does. Otherwise the test draws differently from the real program. The threshold stays loose on purpose so that antialiasing and font differences don't make the test flaky.